The managed wrapper exposes the printer DLL's "open MFD management report" export as ECF_AbreRelatorioGerencialMDF, a name with the letters transposed. Callers looking for the MFD name don't find it. It should be reachable under its correct native name, matching its sibling declarations.

Right now the P/Invoke declaration for the management report uses EntryPoint = "ECF_AbreRelatorioGerencialMFD" so that the native call still resolves. The C# method, though, is named ECF_AbreRelatorioGerencialMDF. That is the only declaration in this block that needs an explicit EntryPoint, and the only one whose name differs from its export. Keeping the alias would mean keeping the typo for good. I'll rename the method to ECF_AbreRelatorioGerencialMFD and drop the EntryPoint, so it matches the plain [DllImport(Dll)] style of ECF_UsaRelatorioGerencialMFD and the others. The signature, a string Indice returning int, stays the same.

This breaks the old managed name. Every caller of ECF_AbreRelatorioGerencialMDF in the project has to be updated, probably the form handler for the management report menu item. The form file is getting a similar spelling cleanup of its menu fields. A quick test should check that the management report still opens with an index string and that the call resolves at runtime, with no EntryPointNotFoundException.